Posting MRP purchase orders to Focus 8 is written out twice in this class: once in the flow that posts a batch of orders with their tags and document fields, and again in the flow that raises the dependent requirement and collects voucher numbers. Each copy builds the voucher body itself, posts it and records the voucher number on the order. Any change to how a purchase order is posted has to be made in both places, and the copies can drift apart. I want one shared way of posting a purchase order, with what each flow posts and reports kept exactly as it is today.

Today both flows walk a list of MRPPurchaseOrder objects and, for each one, build a Focus8PostingBody from the order's vendor, product, unit, quantity, buying rate, due date and body fields. They wrap it in a one-element array and call PostingToFocus8New on a DependentRawMaterialRequirement instance with the order's date and voucher type. On success they copy the returned VoucherNo into objPO.sVoucherNo. The two copies are nearly identical. The batch flow adds tags from arrTags[i] when that array is long enough, passes iFaTag, iInvTag and arrDocFields, and uses iLoginId. The other flow passes zero for both tag ids, null document fields and iUserId, and leaves Tags unset.

Nothing here is broken. The problem is the duplication: the body mapping and the voucher-number write-back live in two places. A new field on the purchase order body, or a fix to the rate conversion, could easily reach one flow and miss the other. Since the differences are only in arguments, I'll move the shared part into one private static method. It takes the posting object, the order, the tag list, both tag ids, the log, user and company ids and the document fields, and returns the VoucherPostStatus.

I'm putting the sVoucherNo assignment inside the helper, guarded by a null check on the status, rather than leaving it at each call site. Both callers do that assignment the same way and only after confirming the post succeeded. If the helper owns it, no caller can forget it. When the status is null the order is left untouched, as before, and the helper returns null so each caller keeps its own failure handling. The batch flow still sets strErrorMessage to "Purchase order is not posted" and returns false. The other flow still joins the voucher numbers collected so far into strVoucherNO and returns -1. That flow still needs the status for VoucherNo and TransIds, so it keeps the returned object. The batch flow can just test the return for null.

There are a few edge cases to keep exact. The tag lookup stays at the call site as arrTags != null && i < arrTags.Length ? arrTags[i] : null, so a short or missing tag array still means no tags for the later orders. In the second flow I pass null for tags. Setting Tags = null explicitly should match leaving it unset, since it is a reference-typed property, but I'll confirm Focus8PostingBody gives it no non-null default. The batch flow passes iLoginId into the helper's user-id parameter, which matches what it sent to PostingToFocus8New before. The final extra-tags argument is still objPO.arrDocBodyFields in both cases.

Nothing outside this class calls the new method, and both callers' signatures stay the same, so no other code should need to change. The same tidying is happening elsewhere in the BL. The BOM process save and delete now share one delete script instead of repeating it. But that is independent of this posting path.

A test should pin down that each flow hands PostingToFocus8New the same body and arguments as before: tags only in the batch flow and only for indices inside arrTags, zero tag ids and null document fields in the other flow. It should check that sVoucherNo is set on success and left alone on failure. On the first failure, the batch flow should stop with its message, and the second flow should return -1 with the voucher numbers posted so far.